When the menu is open, the camera is meant to move to a point in front of where it is now, near the closest chapter, but it heads somewhere tied to the world origin instead. Fog changes also never finish. Fog should reach the requested density in about a quarter second.

When the menu is not closed, the code builds `depth` from `cameraController.transform.forward * 100f` alone. That is a direction scaled by 100, not a point in space. The y and z that feed `shift` are therefore measured from the origin, not from the camera, and the target drifts away whenever the camera is not near the origin. Adding the camera's position gives a point 100 units ahead of the camera, so `shift` keeps that depth and only moves x toward the chapter.

In `SetFog`, `smooth` is reassigned to `Time.deltaTime * 4f` on every frame instead of being added to. At normal frame rates it never passes 1, so the loop never ends. Each frame lerps by a small fraction set by that frame's time alone, so the density only creeps toward the target. Accumulating `smooth` makes the fraction grow over about a quarter second. On the last pass `smooth` exceeds 1, and `Mathf.Lerp` clamps that, so the density lands exactly on the target before the loop exits. Callers that start `SetFog` repeatedly probably had several of these endless coroutines running against each other, and that is worth a look. A test should check that the coroutine ends and that `RenderSettings.fogDensity` equals the requested value afterwards. It should also check that the menu-open target position follows the camera's position.